In the routine that writes the link shapefile and the transect shapefile, the running count of transect points is kept in a variable named `k`. That count is declared far from where it is used, and it sits among `kT` and `kL` loop indices. This makes it easy to mistake for a loop index or to reuse by accident. The counter should have a self-describing name, with no change to what is written or logged.

Right now `k` is declared next to `cnt` and `cnt2` just before the try block and starts at 0. It is incremented once per transect point, right after `writer_transects.AddRecord`, deep inside the nested loops over `kT` and `kL`. A few dozen lines later it is printed in the log line that reports how many transect points the second shapefile got. A bare `k` among `kT` and `kL` reads like a loop variable, and the comments have to explain what it means. I'll rename it to `cntPoints`, which fits the existing `cnt` and `cnt2`. I considered moving the declaration closer to its use, but it has to live across all links so the final log line can read it. Keeping the scope and only changing the name is the smallest change.

Every use has to change together: the declaration, the increment, the `ToString("0")` in the `_logfile` line, and both comments that describe the counter. Before editing, I should search the method for any other plain `k`, either inner loop variables or leftover uses, so the rename doesn't collide with or miss anything. The compiler will catch a missed reference. Behaviour must stay the same. The record count in the transect shapefile and the "total of N points" log text should match what they were before for the same input, and that is what a regression check should compare.